The member-registration duplicate check always says the name or phone is taken. That happens even when nobody has registered it, so new members cannot be told a name is free. It should report "exists" only when a matching VVUSERS row is actually found.

Today IsExistByUserName and the phone check in clsTVVReg treat any non-Nothing result from DataMe.GetDataSet as "exists". A query with no matching rows still probably returns a DataSet, just with an empty table, so both methods return True for every input. I mean to test the row count of Tables(0) and return True only when it is greater than zero. That is the smallest fix that keeps the existing Try and Return shape. If GetDataSet can return Nothing on failure, the added .Tables(0) access would throw. That still needs a look at whether the surrounding Try handles it in a reasonable way.

The caller also needs fixing. frmMemReg.btnFind_Click appends a stray "'" to txtName.Text before passing it to IsExistByUserName. Since SqlText escapes the quote, the lookup would search for a name ending in an apostrophe and never match a real user. I'll drop that suffix. Tests should pin three cases: a registered name gives True, an unregistered name gives False, and the same for the mobile lookup.